The setup wizard's last two steps have no server side. Step 3 must create the first administrator. That account's ID is the Mikro user number. If the chosen person is not in Mikro, the wizard should first open a passive Mikro user with no password, using the SQL admin credentials from step 2. Those credentials must not be stored. Step 4 must check that steps 1 to 3 are really complete and consistent, then close the wizard. It returns the address and a QR code so phones can connect. The wizard page markup should also be served from the shared page holder.

Today the wizard flow serves its HTML page and handles the earlier steps, including listing Mikro users. Nothing answers the administrator step or the completion step, so the wizard cannot finish. The code that serves the page reads `SayfaHtml`. I want it to read `KurulumSayfasi.Html` so the markup lives in one place. I still need to check that the endpoint mapping refers to handlers by the names I give them: a step-3 handler `YoneticiAdimiAsync` and a step-4 handler `TamamlaAsync`.

For step 3, I first require a `DefaultConnection` in the stored configuration and return 409 `eksik_adim` if it is missing. I refresh configuration so the services see the new connection. From the body I read `mikroKullaniciNo` and `yeniMikro`. The order matters. `IlkYoneticiOnKontrolAsync` validates the user name, full name and password before anything touches Mikro, so an invalid request leaves no stray Mikro user. Only after that, and only when `yeniMikro` is true, I open an admin `SqlConnection`. It takes the SQL user and password from the body and the central database name from `Kurulum:MerkeziVeritabani`, falling back to `MikroMerkeziVeritabani.Varsayilan` when that name is invalid. With the ceiling from `KucukKimlikTavaniAsync`, I call `MikroKullaniciAcma.AcAsync` with short and long names built from the full name or user name. The returned number becomes `mikroNo`. Those credentials are used once and never written to configuration. Then `IlkYoneticiAcAsync` creates the app user and I record the user name under `Kurulum:Yonetici`. The reply echoes the user name, full name, Mikro number and whether a Mikro user was newly opened.

For step-3 errors, a `KullaniciYonetimiHatasi` maps to 409 when its code is `yonetici_var` and to 400 otherwise, passing its code and message through. Database-level failures become 503 `yonetici_acilamadi`, using the inner message when there is one: `VeritabaniErisilemezException`, `SqlException` and `InvalidOperationException`. One edge case I accept knowingly: if Mikro user creation succeeds but the app user insert fails, a passive Mikro user remains. The pre-check is what keeps that rare.

Step 4 refuses with 409 `eksik_adim` unless the licence code, connection string and recorded administrator are all present. If `KurulumService.Adim2YarimMesaji` reports a half-finished step 2, it returns `adim2_yarim`. After refreshing, it runs `KapanisTutarlilikHatasiAsync`, which returns 409 `tutarsiz` on an inconsistency. It then counts active administrators through `DigerAktifYoneticiSayisiAsync(0, …)`. A database failure here is 503 `dogrulanamadi`. A count of zero is 409 `yonetici_yok`, telling the user to repeat step 3. I check the database rather than trust the config value, because a stale `Kurulum:Yonetici` could outlive a reset database.

On success I build the address as "https://" plus `Kurulum:AlanAdi` and read the API key. I render a PNG QR code of a JSON object with `url` and `anahtar` at error-correction level M and encode it as a data URI. I also fetch tunnel status via `TunelKurucu.DurumAsync`. `TamamlandiIsaretle` is called before writing the response. Afterwards the wizard endpoints return an empty 404, so a retry or a second tab cannot reopen setup. The reply says no restart is needed.

Tests should cover step 3 first. An invalid password with `yeniMikro` set must never open a Mikro connection. The `yonetici_var` error must give 409. A missing connection must give `eksik_adim`. For step 4, each missing prerequisite must give 409. A zero admin count must give `yonetici_yok`. A successful call must return the address, key, a QR data URI and the admin count, and afterwards the wizard endpoints must return 404. The page route should still serve the HTML.